Older projects fail to load in two cases. The first is an object point row that has no hub height and a zero Z position. The second is an object whose visualisation file is missing, where the fallback to the type's default file does not succeed either. These projects should open normally. A missing hub height should fall back to the default hub height, and a missing default visualisation should leave the object with the name it already has, without hanging or crashing the load.

When reading an object point row, the code already works out `hubHeight` safely: `IsHubHeightNull()` picks `DEFAULTHUBHEIGHT` when the value is missing. The zero-Z fallback ignores that result and reads `objectPointRow.HubHeight` directly. On a null column the typed row accessor probably throws. The fix is to use the local `hubHeight` in that fallback. A missing hub height then gives a Z position of `DEFAULTHUBHEIGHT`.

The second problem is mutual recursion. `ValidateObjectFile` falls back to `SetDefaultObjectFileName` when copying fails. That method then calls `ValidateObjectFile` unconditionally. If the default file cannot be copied either, or the type has no default and the name stays the same, the two methods call each other forever. I could add a recursion flag or a depth counter. The simpler rule is to remember `objectFileName` on entry and validate again only if it changed. An unchanged name has just failed validation, or there is no default to try, so checking it again cannot help. A default that differs from the failing name still gets its one validation and copy attempt, as before. The comments in both methods need updating to describe this stopping condition. A test should load a sample with one row that lacks HubHeight and has Z 0, and assert that its ZPos equals `DEFAULTHUBHEIGHT`. It should also add a row pointing at a nonexistent visualisation and assert that the project opens with that object's name and visualisation intact.